Contracts, employees and task assignments are about to become admin-only, and the token endpoint will give the web app's client-credentials token the Admin role. The test service factory can only hand out clients signed in as freshly registered employees, who will no longer be admins. Tests need an admin-capable client to keep covering that work.

Today `SignedIn` registers an email, requests a password token, reads `access_token` from the response and sets it as the Bearer header on a new client. Once the protected actions carry `[Authorize(Roles = "Admin")]`, that client gets 403 on inserting contracts, updating employees and assigning tasks. Registering a user and flagging `IsAdmin` does not help, because only an admin may make that update. Writing the flag straight into the database would bypass the API I am trying to test. The client-credentials grant is the natural route, since its token will carry the Admin role.

I'll read `WebApp:ClientId` and `WebApp:ClientSecret` from the host's `IConfiguration` through `Services`. That way the test uses whatever the app is configured with and duplicates no secret. The step that reads the token and sets the Bearer header moves into a private helper shared with `SignedIn`. Like today, the token response's status is not checked, so a misconfigured client fails when reading `access_token`.

Tests should pin down three things:
- An ordinary employee gets 403 on the protected calls.
- The web app's client succeeds on them.
- An employee promoted to admin has to sign in again to get the role, because roles are set when the token is issued.